When foreign keys have to be inferred, report opportunity generation joins sibling tables to each other on a shared parent ID column. Invoice and Payment both carry CustomerId, so they get linked directly. Inferred joins should point only at the table that actually owns that identifier. Spurious joins produce wrong, duplicated reports.

Today the inference builds `parentIdentifierCandidates` from every column of the candidate parent that passes `IsIdLikeColumn`. The list is ordered by primary key first, then by ordinal position. A child column like Invoice.CustomerId can therefore match Payment.CustomerId. That is a non-key ID column in a sibling table, so the engine produces an Invoice-to-Payment join as well as the real Invoice-to-Customer one. The ordering only breaks ties inside one parent and does nothing to reject a wrong parent.

Reordering won't fix this, so I'll narrow the candidate set instead. A parent column qualifies only if it is ID-like and is either a primary key or the parent's primary identifier from `GetPrimaryIdentifierColumn`. That fallback covers tables whose key flag is missing. The existing ordering stays. A test should build Customer, Invoice and Payment, each with its first column as key, and assert exactly two joins: Invoice>Customer and Payment>Customer.